The file-change detection code carries its own private byte-array equality helper. That duplicates the buffer comparison the last-64K file class already does. Two copies of the same logic can drift apart, so the tail comparison used for re-creation detection should share the one existing routine.

When the file hasn't shrunk, the change-detection path reads the indexed tail again and compares it with _IndexedTail. If the bytes differ, it reports FileChangeDetectedType.ReCreated. The comparison goes through a private static SameBytes helper. It checks lengths first, then compares bytes one by one. lvLast64KFile already has a CompareBuffer with the same length-first shape, but it is a private instance method, so this class can't call it. I'll make CompareBuffer internal static and call it here, then delete SameBytes. I'm doing it this way rather than keeping SameBytes or moving the logic into a new utility class because lvLast64KFile already owns buffer comparison, and its existing instance call sites still compile against a static method.

I still need to look over the rest of CompareBuffer's body. I want to be sure it returns false on any mismatch, and that it behaves the same as SameBytes for equal and unequal lengths. Otherwise ReCreated detection would quietly change. A test should cover three cases: an unchanged tail gives no ReCreated, same-length tails that differ give ReCreated, and a length mismatch gives ReCreated.